The button schema's field names have been renamed to match the underlying view columns. The number-appearance logic for configured sets still uses the old names, so it no longer builds against the updated schema. Where it does resolve a name, it may read or write the wrong column. This logic covers call appearance renumbering, primary and secondary appearance linking, and cleanup when a primary button is deleted. It needs to use the current names and keep exactly its present behaviour, so that adding, changing or deleting numbers on a set renumbers and relinks appearances as it did before.

NumberAppearanceManager reads and writes button rows through `confSet.GetButtonValue`, `SetButtonValue` and `ConfSetButtonSchema.Fn(...)`, keyed on members of `ConfiguredSetButton.Fields`. `ChangeNumbering` walks the live buttons whose type column is 0 in order of button type, then button number. For each button whose directory line matches the updated number, it writes a running call appearance starting at 1, on channel 0 only. `confSet_BeforeButtonDeleted` handles only primary-type buttons that carry a directory line: it renumbers first and then reassigns links. `UpdateMultipleAppearanceRelationship` finds another button with the same number. If that match is unlinked, it promotes it to primary and links this button to the match's number-plan GUID. Otherwise this button shares the match's link. Either way, this button is marked secondary.

The schema enums have been renamed, and the companion device code already uses the new members. `ButtonNumber`, `ButtonType` and `ButtonChannel` become `Button_Number`, `Button_Type` and `Button_Channel`. The number GUIDs become `NumberPlanListingGUID`, and the group fields gain a `GUID` suffix. So every old member here needs mapping to its new counterpart. The link column `ButtonNumberLinkGUID` becomes `PrimaryDirectoryLineListingGUID`, and `PrimaryButtonNumberGUID` becomes `NumberPlanListingGUID`. `CallAppearance` becomes `Call_Appearance_Number`, and `Type` becomes `ConfSetButtonType`. Both `SourceData` and `ButtonDirLineGUID` hold the button's directory line, so both collapse onto `DirectoryLineGUID`. On the device view, `DeviceGUID` becomes plain `GUID`, the same member the device code already writes the set GUID into. The enum member `ConfiguredSetButtonType.Primary` becomes `ConfiguredSetButtonType.Number`.

I am doing a straight one-to-one substitution rather than reworking the queries. The LINQ expressions are long and fragile, and the goal is to keep their logic exactly as it is. Rewriting them into helpers would mix a behaviour review into a rename. The `Appearance` column and the read-only toggling around it keep their current name, so those writes stay unchanged.

The mappings that need care are the ones where two old names land on one new one. `SourceData` and `ButtonDirLineGUID` merging is fine if they really were the same column. The device code also maps `ButtonSubType` to `ConfSetButtonType`, the member the old `Type` maps to here, so I should confirm that `ConfSetButtonType` is the primary/secondary discriminator these filters expect. `ChangeNumbering` compares that column to the literal 0 and calls that "primary". The delete handler compares it to `ConfiguredSetButtonType.Number`. I need to check that `Number` is the member with value 0, or the two paths will disagree. The same check applies to `Call_Appearance_Number`: `GetHighestCallAppearanceForDelete` casts it to Integer and calls `Max`.

Beyond this class, other callers of the old members still need a look. That includes anything reading `PrimaryButtonNumberGUID` by name. One comment in `UpdateMultipleAppearanceRelationship` still uses that old name and is probably worth refreshing. The rest of the project should be searched for stale enum references so it builds against the renamed schema.

Tests should pin the existing behaviour. Setting a number on several primary buttons should give call appearances 1, 2, 3 in button-type-then-number order, on channel 0. Clearing a number should set its call appearance to 0. Deleting a primary button should renumber the rest and hand the primary link to the next matching button. A second button with the same number should end up secondary and linked to the first button's number-plan GUID. Each test should assert on the renamed columns, so a wrong mapping fails loudly.